Some local variable names in the boss classes mislead readers. In DGOrbit, the explosion component is called `se`, which reads like a sound effect even though the same method family plays real SEs. The string passed to `ObjectManager.createGameObject` is called `type`, though it is the prefab file name looked up from the game object DB. These names should say what the values are, and behaviour must not change.

Today DGOrbit's explosion code fetches a `SkeltonTankBomb` from the spawned object and keeps it in `se`. In this codebase "SE" already means sound effect: `onShotBullet` calls `GameCtrl.Instance.playSe( SOUND.SE_ENEMY_ATTACK )`. So `se` suggests the wrong kind of object. In `onShotBullet`, the value read with `getStr( m_Data.m_BulletIdx, GAME_OBJ.FNAME )` is a file name used to instantiate a prefab, but it sits in `type`, which hides that. I'm renaming these to `bomb` and `prefab_name`. I could keep `se` and explain it with a comment, but a plain name is clearer than a comment that has to excuse a bad one.

The same shot-bullet pattern appears in Dragon, so I'm renaming its `type` the same way to keep the classes consistent. In DragonPerson, the misspelled `randam` becomes `rand`. Each name is only used inside its own method, so nothing else needs to change, and the arguments, the `pos.z - 1.0f` offset and the 3000/6000 thresholds stay exactly as they are. No test can see a difference. A compile plus a quick check that bosses still fire and explode is enough.